Choosing a copy command, plain text or HTML, with nothing selected currently fails with an error, because the clipboard call rejects an empty string. Copying an empty selection should do nothing quietly, without an error and without changing the clipboard.

Both copy handlers, toolStripMenuItem35_Click for text and копироватьHTMLToolStripMenuItem_Click for HTML, take the result of getSelectionText (false for text, true for HTML) and pass it straight to Clipboard.SetText. A comment above the text handler already records that SetText throws on an empty string, so copying with no selection raises an error. The HTML handler has the same flaw but no comment. I will check for null or empty with String.IsNullOrEmpty before SetText in each handler and return early. I could catch the exception instead, but checking first is simpler, and it leaves whatever is already on the clipboard untouched. I also update the text handler's comment to say the empty case is skipped now.

A whitespace-only selection still reaches SetText. It is non-empty, so I leave it alone. A test should confirm that copying with nothing selected does not throw and keeps the previous clipboard contents, in both the text and HTML modes. A non-empty selection should still be copied as before.